The method in ScoreManager that resizes the score texts, underlines, inventory and randomize button when the turn changes keeps its tween time in a local called `cubeScale`. It needs a comment to explain that this is a duration in seconds, not a scale, and it sits right beside real scale values. Several other scripts have the same kind of problem, with throwaway names like `a`, `prefab`, `num` and `temGo`. Please rename these locals so each name says what it holds. Nothing the player sees or feels should change. Scales, durations and logic must stay exactly as they are.

The method in ScoreManager sets up three local values. `scaleNormal` is 70 and marks the inactive side. `scaleBig` is 100. `cubeScale` is .25f. The first two are percentages and are divided by 100 when the target Vector3s are built. The third is never a scale. It is the second argument to every `DOScale` call, which DOTween treats as the tween duration. A comment above it admits this: "This is the tween duration in seconds, not a scale." When a name needs a comment to correct it, the name is wrong.

The branching stays as it is. If the game is not over and `GameManager.instance.turn` is 0, the player's score text and underline tween up to full size and the AI's tween down to 0.7. The inventory parent goes to 1. The randomize button goes to 1 and becomes interactable if there is no tutorial and the player is not `superBlocked`. Turn 1 is the mirror image. The inventory and button shrink to .5f, and the button is made non-interactable when there is no tutorial. When the game is over, both score texts drop to the normal size and the inventory and button go to .5f. The underline tweens are skipped whenever `TutorialScript.instance` is non-null. If `turn` is neither 0 nor 1 while the game is running, nothing happens. I am keeping all of that exactly as it is, because this is a naming pass and not a behaviour change.

I am renaming the local to `scaleDuration`, keeping the value at .25f, and deleting the comment, since the name now carries that meaning. I thought about pulling the duration out into a serialized field or a class constant so it could be tuned in the inspector. But that changes the component's serialized shape and widens the scope. The aim here is readability with identical behaviour, so a local rename is the right size. The `/ 100` arithmetic and the percentage comment stay as well. Changing how scales are expressed is a different question.

The same sweep covers the other scripts. In OpponentController, the freshly created cube in the inventory setup and refill loops becomes `cube` instead of `a`. In Preloader, `NoNetworkWarning` names the instantiated object `warning` instead of `prefab`, because `prefab` wrongly suggests the asset rather than the instance. In GatchaScript, the field `num` becomes `wonSkinNum`. It has to change everywhere it is read or written: the reset in `PressGatch`, the random roll that loops until the value is not 1, the sprite lookup in `cubeSprites`, and the later `TryUnlockSkin` call. `temGo` and `testPos` become `particles` and `particlesPos`, and `temCoinGo` becomes `coinWarning`. These are all private or local names. I still need to check that nothing else, such as another script, an animation event or reflection, refers to `num` by name before I rename the field. Since it is a private field with no serialization attribute, probably nothing does.

Edge cases are limited to correctness of the rename itself. Every old occurrence inside each method must be replaced, or the code will not compile. A missed one could also quietly bind to a different symbol with the same name, so I will check each method for leftovers. The `wonSkinNum` field also has to keep its value between `PressGatch` and the later unlock step, and it will, because only its name changes.

There is not much here for an automated test to cover, since behaviour must be identical. The useful checks are these: the project compiles, the turn swap still tweens score texts, underlines, inventory and randomize button over the same quarter second to the same targets, the gacha still unlocks the skin that was shown, and the no-network and not-enough-coins warnings still appear and animate as before.